The air-system default configurations set design power units using enum member names that the project's `AS_DesignPowerUOM` naming no longer follows. This file writes the COP unit as `CoP`, while sibling defaults files write `COP`. The enum's members now carry a `DP_` prefix (`DP_EER`, `DP_COP`), so these defaults need to reference them by those names for the project to build.

The rating meaning must not change. Every cooling coil still reads its number as an EER and every heating coil as a COP, and all design power values stay exactly as they are.

Today this defaults file sets `DesignPowerUnits` on `CoolSys` and `PreCool` to `AS_DesignPowerUOM.EER`, and on `HeatSys` and `PreHeat` to `AS_DesignPowerUOM.CoP`. On `SplitSystem` it sets `ClgDesignPowerUnits` to `EER` and `HtgDesignPowerUnits` to `CoP`. The comments next to these settings state the important part: `DesignPower` 11 only means an EER, and 3.3 only means a coefficient of performance, because of the unit chosen. The unit setting and the number therefore form one fact, and the unit has to survive any renaming intact.

The need comes from the enum naming. The sibling defaults files reference the same enum but spell the heating unit `COP`, while this file uses `CoP`. So the same member is spelled two different ways across the defaults. The enum's members are being moved to a prefixed style, `DP_EER` and `DP_COP`. Another defaults file likewise moves `AS_CoolingTypes.Direct` to `CT_DIRECT`, so the prefixed form appears to be the project-wide convention. Once the enum uses the prefixed names, the old references probably stop compiling.

The enum itself suggests two routes. I could keep the old names as aliases, or I could simply update the references to the prefixed names. Aliases would leave `EER`, `CoP`, `COP` and the prefixed names all in circulation, which keeps the inconsistency this work is meant to remove. So I am changing each reference directly. `EER` maps to `DP_EER`. Both `CoP` and `COP` map to `DP_COP`, and I must not let the mixed-case spelling be mapped to anything else. Nothing else on these lines moves: the values 11, 3.3, 4.2 and 10.8 stay as they are. So do `DesignPowerOption` as `FullLoad`, `DXConfig` as `Conventional`, and the cutoff settings. The split system's heating-cutoff comment also stays as written.

The same edit is needed in the sibling defaults files that use the other `DXConfig`/`DesignPowerOption` combinations, alongside the `AS_CoolingTypes` rename in one of them. Any other code that names `AS_DesignPowerUOM` members still needs a look, for example UI mappings or serialization that might rely on member names rather than numeric values. If stored project data records the names as text, old files could stop resolving, which probably needs checking before I consider this done.

A test should build each default configuration and pin down two things:
- Every cooling coil (`CoolSys`, `PreCool`, split-system cooling) reports `DP_EER`, and every heating coil (`HeatSys`, `PreHeat`, split-system heating) reports `DP_COP`.
- The paired `DesignPower` values are unchanged.

This catches a unit being swapped, which the comments warn would silently change the rating.